The page views are hard to read in places. The arithmetic calculator's key-area method is named with a misspelling ("AritmethicCalculator") that doesn't say what it builds. The favourite star icon appears as a bare "\uF005" escape in several pages, so a reader can't tell which glyph it is. Clean these up so the names read correctly and the icon is recognisable, without changing layout or behaviour.

The page's root grid places EquationBlock() in row 0 and a call to AritmethicCalculator().Row(1) in row 1. That method builds the 5x5 key grid described in its summary: special keys, digit pad and operators. Its name is misspelled and also suggests it builds the whole calculator, when it only produces the keys. I'll rename it KeysBlock so it pairs with EquationBlock, and update the single call site that feeds the root grid. The "Add to Favorites" button sets its text to the raw "\uF005" while drawing in BaseFonts.FaProSolid. I'll replace that literal with Fonts.FontAwesomeSolid.Star, the same name the Age and Interest pages are switching to for their favourite heading icons.

This only works if Fonts.FontAwesomeSolid.Star holds exactly the code point the literal had. Otherwise the star comes out as a different glyph or an empty box, so that constant needs a check. The button's font family, size, text-colour binding to FavoriteBtnTextColor and ManipulateFavoriteCmd command binding stay as they are. Any remaining references to the old method name have to be found, probably none outside this class. A quick visual check should confirm that the star still renders and still changes colour when a favourite is toggled.